The view models call the API client's list methods with mismatched paging and search parameter names: pageSize, limit, perPage, cancellationToken, ct, plus separate search and query arguments. On the expiry tracking screen the search box should reach the expiry-batch listing as the search term. Callers should follow one consistent parameter convention so they compile and behave predictably.

In the expiry tracking view model, the expiry-batch load passes search: null and sends the trimmed _query text through a separate query argument. The disposals load passes query: null. The other view models are inconsistent too. They use pageSize, limit and cancellationToken in some places and perPage and ct in others. The client signatures are probably being unified on search, perPage and ct, with query dropped. So the user's trimmed text should go into search, and blank input should still become null. The warehouse, urgency, status and reason filters and the paging fields stay as they are.

The disposals call just drops query. It never sent any text, so its behaviour does not change. I'm updating call sites rather than keeping overloads or aliases, because two names for one idea are what caused the drift. Other callers of the renamed methods still need a look. A test should pin down that typing in the expiry search sends the trimmed text as search, that whitespace sends null, and that the page and per-page values come through unchanged.